In this employee listing query, the CPF comes back run through the PIS formatter, unlike the other queries that load employees. The result can be a CPF that doesn't match the stored digits. This query should return the CPF as plain digits, consistent with the rest.

Right now this reader loop takes column 13 and strips it to digits with empregado.somentenumeros when it isn't DBNull, otherwise it uses an empty string. It then hands that result to FormatarPis. A PIS and a CPF have different shapes, so applying PIS formatting to a CPF probably reshapes or masks it wrongly. That breaks any comparison or display that expects the digits-only form the other queries produce. The existing comment even says the CPF is treated "as the PIS is", which is the mistake.

I'll drop the FormatarPis call and keep the DBNull check and somentenumeros as they are. I could add a CPF-specific formatter, but the other queries store digits only, so consistency means no formatting here. A test should check that a punctuated CPF in column 13 comes back as digits only, and that a NULL comes back as an empty string.